A cast that never resolves leaves the player stuck fishing forever. The fishing timeout is meant to reset a cast that runs too long, but it never fires during an active cast. The timeout should actually end a stalled cast so the player can fish again.

In `Update`, the `isFishing` branch handles the movement check and then returns early. Its comment says lure selection, the timeout check and new clicks are all skipped. The timeout check (`fishingTimeout > 0f && Time.time > fishingTimeout`) sits after that return. So it only runs when `isFishing` is already false, which is exactly when it has nothing to reset. That ordering is the whole bug. Moving the check to the top of `Update`, ahead of the `isFishing` branch, fixes it without touching the other logic. The stale part of the comment about skipping the timeout check should also go.

One edge case: once the timeout clears `isFishing`, the rest of that frame runs as idle. Lure selection and the mouse click check run straight away, so a click in the same frame could start a new cast. The timeout still only clears the local flag, and whether the line visual needs cleanup probably deserves a look. A test should check two things. With `isFishing` true and `fishingTimeout` in the past, one `Update` sets `isFishing` false and `fishingTimeout` to -1. A timeout still in the future leaves the cast active.